RoomGridFloor is hard to read and review. Nearly every condition is first stored in a throwaway local such as flag, flag2 … flag9 and then tested on the next line, and the locals in GetProperHeight are called roomContentBase, roomContentBase2 and roomContentBase3. Anyone trying to follow the stacking and gap-finding logic has to track which number means what. The class should be readable: conditions written inline and variables named for their role. IsAvatar and IsEmpty should return directly. No behaviour may change, because placement and occupancy rules for furniture and avatars depend on this class.

Today the class follows one pattern everywhere. A boolean local takes the value of a condition, and the next statement is an if on that local. GetProperHeight is the worst case. It scans linkContents for the first floor furniture and holds it in roomContentBase. It then walks the remaining floor furniture with roomContentBase2 and roomContentBase3 as a sliding pair, and flag4 records whether a big enough gap has been found. Nothing in the names says that one variable is the lower piece and the other the upper, or that flag4 ends the loop. The comments already describe the intent, but the code does not match their vocabulary.

Every flagN local except flag4 and the two flag2 accumulators is used once, immediately after it is assigned, so each can be folded into its if with no change in evaluation. The conditions are RoomUtility calls or simple comparisons against fields. The order of evaluation does not change, and short-circuiting in the && of IsAvatar stays the same.

In GetProperHeight I will rename roomContentBase to lowest, since it is the first floor furniture found. I will rename the pair to under and upper, and flag4 to foundGap. The gap computation gets a name, gap, as upper.cell.y minus under.topHeight. I will leave the structure alone on purpose. The loop starts at the i left behind by the first scan, not at i + 1. That means the first iteration sets under and upper both to lowest and yields a gap of lowest.cell.y minus lowest.topHeight, which is never positive for a piece with height. That quirk is part of current behaviour, and a readability change must not quietly alter it. I also keep the continue when upper.cell.y is less than from, the fallback to topContent when no gap exists, and the -1 result when under.topHeight + height exceeds context.roomSize.height. Tightening the ternary or restructuring the loop could shift results at the boundaries.

IsAvatar and IsEmpty each use a result variable that is set in two branches and returned at the end. Returning straight from each branch is clearer. I keep the else block so the shape stays recognisable. The accumulators become hasStandingAvatar and allFlat, which say what they mean: any non-moving avatar other than ignore, and every floor furniture having height zero or less. The |= and &= stay non-short-circuit as they are now, so every element is still visited. That matters only for clarity, since the element checks have no side effects beyond the casts that already happen. I will inline the flags in the two furniture lookups, the height lookup and UpdateHeight the same way, and leave UpdateHeight's roomContentBase alone because its scope is tiny.

Nothing outside this class needs to change. Method signatures, including the ref parameter on GetProperHeight, stay the same, and no public names move.

A test should pin down the existing behaviour of GetProperHeight before and after the change. It should cover the empty list returning 0, an item short enough to fit under the first floor furniture returning 0, and a gap between two stacked pieces being chosen with ref_under set to the lower piece. It should also cover pairs below from being skipped, no gap leading to topContent's topHeight, and an overflow past the room height returning -1 with ref_under left null. For IsAvatar, a moving avatar, the ignored avatar, and an empty list should each give false. For IsEmpty, flat floor furniture should give true and any piece with positive height should give false.